Several members that scripts call do not do what their names or the matching menu commands do. Selecting the default layer by name finds nothing. Zoom in and zoom out are swapped. Zoom selected fits the whole drawing instead of the selection. Path helpers ignore forward slashes. A saved script variable with mixed-case letters reads back empty unless the store ignores case. The free-space figure does not describe the drive the application runs from. Each member should behave as its name says, so scripts give the same results as the UI on any machine.

The layer lookup behind Edit_SelectLayer loops iLayer from 1 to UBound(DxfLayers), so layer 0 is never compared. Selecting "default", which is probably layer 0's name, then matches nothing. Starting the loop at 0 fixes this. The comment that says the search starts at index 1 must change with it. View_ZoomIn passes 0.9 to frmMain.ZoomIn and View_ZoomOut passes 1.1. That is probably backwards from the View menu, so I swap the factors and fix the comment that names them. View_ZoomSelected calls ZoomWindowExtents with False. The flag probably picks selection-only extents, so it should be True.

The remaining members depend on the machine. File_GetPath and File_GetName split only at the last "\". On a system whose temp paths use "/", they would return "". Taking the later of the last "\" and the last "/" keeps the existing Windows behaviour and the rule for a separator at position 1. The SaveVar getter upper-cases the name, and its comment relies on registry names ignoring case. That breaks on any store that keeps case, and I still need to check that the setter writes the name exactly as given. HDDFreeSpace returns DriveFreeSpace, whose source is unclear. Building a DriveInfo from the root of AppPath states plainly which drive is measured.

The tests should pin each of these down. In SelectionMembersRunAtOnce I add a "Cut" layer and draw one line on each layer. Selecting "default" and deleting must leave exactly one entity, and it must be on layer 1. A zoom test checks that VP.Width shrinks after View_ZoomIn and grows after View_ZoomOut. It also checks that zooming to one small selected line makes VP.Width less than a tenth of its previous value. A third test compares File_GetPath against Path.GetDirectoryName for an App.TempFile path and checks File_GetName. It also checks that HDDFreeSpace is positive. Finally, it writes SV_ScriptTestMixed from a script, reads it back through SaveVar, and deletes the saved variable afterwards.